The autofilter context menu on the spreadsheet header has three problems. Choosing "Contains..." builds a broken criterion, because the localization key ends up glued onto the typed value instead of a real contains pattern. When the menu is reopened, filters that use "=", "<>", ">", ">=", "<" or "<=" never show a check mark, so users can't see which filter is active. And a new menu is built on every open without the old one ever being released. Contains filtering should work, active filters should show as checked, and old menus should not pile up.

Right now the "Contains..." item's Tag is the string "CustomAutofilter:Contains". The comment next to it admits that _JoinCriteria has no case for that string and just puts it in front of the value. So the criterion that comes out is a localization key followed by the user's text, and it can never match as a contains. The right fix is to give this item a short relation code like the other items use. I'll use "cnt", and the same code has to go into the l_cr check that decides the check mark. _JoinCriteria is in this file, and it's the only file involved, so I need to confirm it already turns "cnt" into a wildcard contains pattern. If it doesn't, I add that case there rather than keeping a special string for this one item.

The parser that splits an existing criterion back into relation and value is inconsistent. For wildcard cases it already returns short codes such as "bgw", but for plain comparisons it returns the raw operators "=", "<>", ">=", ">", "<=", "<". The menu decides which item is checked by comparing l_cr and r_cr with item tags. So these symbols probably never match, and reopening the menu shows nothing checked. I'll map them to "eq", "uneq", "gte", "gt", "lte" and "lt". Those names are my guess at the codes the menu tags and _JoinCriteria already use, so I need to check them against both before relying on them. The "<>" branch returns the code both for a bare "<>" and when no wildcard rule applied, and that fallthrough stays as it is. The check for ">=" still comes before ">", and "<=" before "<", so the prefix matching is unchanged.

Each right-click builds a new ContextMenuStrip and nothing holds onto it. I'll keep a reference to the most recent menu in a field, dispose the previous one before building the next, and dispose the current one in the control's Dispose override when disposing is true.

Tests should cover these cases. Applying "Contains..." with some text should produce a real contains pattern with no localization key in it. Reopening the menu after each comparison filter should check the matching item. Opening the menu twice should dispose the first strip, and disposing the control should dispose the last one.